The drive and reverse gear buttons in the game UI are swapped. Pressing "D" puts the car in reverse, and pressing "R" makes it drive forward. The two buttons should match their labels. The game test that drives the UI should check that selecting reverse and pressing gas gives backward throttle.

In GameUIManager, GearD sets the boolean `gear` to true and GearR sets it to false. The input side probably treats `gear == true` as reverse, since it sends gas to `gasBack`. That would explain the behaviour: tapping D and then Gas yields backward throttle. The UI test encodes this bug. It calls "GameUIManager GearD" followed by "GameUIManager Gas" and then asserts gas 0 and gasBack 1. In effect it checks that Drive goes backwards.

The smallest fix is to swap the two assignments in GameUIManager, so that GearR sets `gear = true` and GearD sets `gear = false`. I could instead flip the meaning of `gear` wherever it is read. That would touch more code, and the readers of that field still need a look to confirm they assume true means reverse. The test then switches its action to GearR while keeping the same expectations: gas 0, gasBack 1, brake 0, handbrake 0. That pins down reverse specifically. A separate check that GearD followed by Gas drives forward would also be worth adding.